The serializer read methods in the ArenaRoom20130903 type model are hard to follow. Many locals have meaningless numbered names such as num2, list2, val29, str2 and obj2, and some are redundant aliases of variables already in scope. Anyone tracing how a field is read or written has to map each numbered local back to the property it feeds. I want these locals named after the field they carry and the pointless aliases gone. Wire behaviour and public API must not change at all.

In the member-list read loops, each iteration copies `list` into a fresh local `list2` and then calls `list2.Add(item)`. The alias does nothing: `list` is already in scope and is not reassigned inside the do/while. I can drop `list2` and add to `list` directly. This happens in two places, the one with the StartSubItem/EndSubItem comments and the later one with the same shape. In the MaxCount case, `num2` receives `ReadUInt32()` and is assigned straight to `tSM_MEMBER_LIST.MaxCount`, so I rename it `maxCount`. The other files in this partial class follow the same pattern: `val29`/`val45` become `cashDeposit`, `team`, `mapID`, `maxNum`; `str2` becomes `id`; `num3`/`num5` become `durable`/`expense`; `obj2`/`obj3` become `created`.

I'm renaming rather than restructuring, for example by folding the read into the assignment. That keeps the generated-style shape of each case familiar and keeps the review trivial. The names come from the target property, so `mode` and `mapID` match `obj.mode` and `obj.mapID`. Where two cases would now declare the same name, each declaration sits inside its own braced case block or a separate scope. That should still compile, but I need to check any case that isn't braced. The same goes for `id` and `durable` reused across separate methods in the tank file. The `created` locals live inside separate `if` blocks, so they're fine.

Behaviour must stay identical. The StartSubItem/EndSubItem pairing stays untouched, and each member is still a fresh `Read(null, …)` result. A round-trip test per message is what pins this down: member lists with several entries, MaxCount, and a varint above 127. Serialized bytes and deserialized values must match before and after.